In the site editor, the edit-model and view-model commands crash when the active MDI child is not an HTML editor page, for example after the last page is closed. Their buttons stay enabled in that state. Clicking either one should quietly do nothing instead of throwing, so that the application stays usable.

Both AppCommandEditModel_Executed and AppCommandViewModel_Executed cast ActiveMdiChild to HtmlEditer with `as` and then go straight to htmlForm.webBrowserEx. With no editor page open, or with some other kind of child active, the cast yields null and the next dereference throws. The existing comment on the edit handler already admits this. The command buttons are probably not disabled when the last page closes, so the user can reach this crash easily. The fix I'm choosing is an early return in each handler when htmlForm is null. Disabling the buttons whenever the active child changes would be the cleaner UI fix, but it means wiring into MDI activation events elsewhere. The guard is local and covers every path into these handlers.

The view handler has a second weak spot. sel.createRange() is cast with `as` to IHTMLTxtRange, and for a control selection that cast probably returns null. I'll check r for null before calling queryCommandSupported("Delete"). A test should close all pages, or activate a non-HtmlEditer child, invoke both commands, and confirm that nothing is thrown and no message box appears.